In the ground collision handler, two local names mislead readers. The value called massAndVelocity is two speed magnitudes added together and contains no mass. The split coordinate array is called temp. Related scripts have similar vague or mistyped locals. These should be renamed so the particle-spawning code says what it computes, with behaviour exactly unchanged.

In Ground.OnCollisionEnter the local massAndVelocity is the relative velocity magnitude plus the colliding rigidbody's velocity magnitude, cast to int. Mass only enters afterwards, in the particlesCount formula. So the name suggests mass is part of the threshold check against _minForceToParticle, and it is not. I'm renaming it impactSpeed, because that is what it holds. In the loop over configs, each entry is split on ';' into three floats for an emit position. temp hides that, so it becomes coordinates. I am not changing the arithmetic, the threshold comparison, or the Bomb branch. A pure rename keeps the review trivial.

The same cleanup fits nearby scripts that are changing with this one. In ParticleElement, _strength is a local that looks like a field, so it becomes clampedStrength. In Arrow, the joint local is f, so it becomes joint. In Vehicle, _notBrokentorquedWheels gets fixed casing, and _wheel becomes slowestWheel to match the sort comment. No test should change. Collision particles, arrow joints and engine audio should behave exactly as before.